Custom rooms don't work against the local game server. A player can set a room name, password and mode and ask to create a room, but nothing comes back. The client never gets a current room, the maker isn't seated, and refreshing the room list shows nothing. Leaving a room doesn't clear it either. We want room creation, listing and quitting to work end to end: the maker becomes host and sits in the first seat, the room shows up in the list with its name, password flag and player count, and it disappears once he leaves.

The social test fixture already covers chat, mail, leagues and rank lists by pumping the client against the local server until a condition holds. Rooms are the gap. The client-side RoomSystem exposes RoomCreator, CurrentRoom, NormalRoomList and RequestRefreshRoomList. But as far as I can tell, the server has no handling for the create, list or quit room requests, so the round trip never completes. I still need to confirm exactly which handlers or message routes are missing on the server side. That is where most of the work lands, not in this test file.

The server needs to keep a room registry keyed by room. Creation records the name, password and mode, and makes the requesting character the host. It also places that character's player in the first seat of the first team, seat (0, 0) from the client's point of view. The reply has to be built so the client fills CurrentRoom.RoomInfo and the seat table. Then GetMyRoomPlayer and GetSeat(0, 0).RoomPlayer refer to the same object. The list reply should carry RoomName and a NeedPassword flag derived from whether a password was set, never the password itself. It should also carry CurrentPlayerNum from the occupied seats.

Quit is the subtle part. When the host leaves and nobody else is seated, the room should be removed from the registry entirely, so a later refresh returns an empty list. The client should also clear CurrentRoom.RoomInfo back to null on the quit reply. I'd rather remove empty rooms eagerly on quit than filter them at list time. Filtering would leave stale entries around and complicate host handover later. The password here is "7", a single character, so nothing should reject short passwords. The THREE_VS_THREE mode should decide the seat layout.

On the test side, RoomSystem is a singleton. It has to be destroyed in Dispose alongside the other systems, or state leaks between tests. The test needs the RoomSystem and Combat namespaces for RoomInfo and CombatPlayerNumberMode.

The test should pin down four things. It checks that the created room reports the user's charId as HostID, and that the maker is the player in seat (0, 0). It checks that exactly one listed room exists with the right name, a set password flag and one player. It then checks that after quitting, the current room is cleared and a fresh list is empty. Using Assert.Single makes sure no duplicate or leftover rooms appear.